The GL Mismatch report has menu items for exporting the grid, but they don't produce a file. With an empty grid the Excel item warns "No Data Exist to Export!". With data it does nothing, and the PDF item probably does nothing either. Users who find mismatched vouchers need to hand them on as a spreadsheet or a printable document. They should be able to pick a save location and get an .xlsx of the grid's columns and rows, or a PDF headed with the company, the report name and the date range. Cancelling the save should simply abort.

Today CompanyProfileToolStripMenuItem_Click only guards against an empty grid. It shows "No Data Exist to Export!" when DataGridView1 has no rows and otherwise falls through without doing anything. The second export item, BranchLocationsToolStripMenuItem, probably has no working handler on this form, so that still needs a look. The menu names are unclear for what they do here, but the form's designer already wires them up, so I keep them as they are. Renaming them would only churn the designer file.

Both exports start the same way and the PDF also needs a title, so I'm pulling out three small helpers. NoData keeps the existing message text and check. AskFile shows a SaveFileDialog with a filter and default name and returns an empty string when the result isn't OK. ReportHeading builds a heading from sCompName, sMenudesc, and mdatefm/mdateto, each formatted with the date pickers' own CustomFormat, so the dates read as they do on screen. Each handler then exits early when NoData is true or sFile is empty. That keeps the cancel path silent instead of raising an error or writing a file with no name.

For Excel I use ClosedXML instead of automating an installed Excel, so the export works on machines without Office. Row 1 holds the column header texts, and each grid row goes to row.Index + 2. I write the raw cell Value rather than the formatted text so amounts stay numeric in the sheet. For the PDF I use iTextSharp with a rotated A4 page, since the grid is wide. The heading goes in as a paragraph, then a PdfPTable with one column per grid column. There I use FormattedValue so the document matches what the user sees, for example 300.00. In both exports I skip the IsNewRow placeholder so no trailing blank row is exported, and I finish with an "Exported to" message naming the file. Both libraries have to be referenced by the project.

Testing needs a way to get past the modal dialogs. A helper in the test Dialogs module runs a timer while the click executes. It fills the file-name combo box and presses Save on a file dialog, closes any other modal form, and collects message box texts through a private msgbox_text field. That last part relies on how the message box form stores its text, which I'll need to confirm at runtime.

The tests should seed two mismatched vouchers and refresh. For Excel, they check that the "vochno" header sits in column 4, that the two voucher numbers follow with nothing after them, and that column 7 of the first data row reads back as the decimal 300. For the PDF, they extract the text with pdftotext and check that the company name appears and that ODD-1 with 300.00 comes before ODD-2 with -250.00. A third test confirms that an empty grid still produces only the "No Data Exist to Export!" message.